The Excel table export code carries a lot of casting noise. Almost every style assignment converts an index to uint and then again to the OpenXML UInt32Value wrapper. Percentage cells are explicitly converted to double before they go to the cell factory. This makes the styling branches hard to scan and hides the logic that actually matters. I want these conversions trimmed to what the compiler really needs, across the exporter and the related display code. The generated workbooks must come out identical: same style indices, same numeric values, same cell types.

In this exporter, every cell's StyleIndex is set through a double conversion: the index is cast to uint and the result is then wrapped explicitly as UInt32Value. Examples are IndexStyleRTL, IndexStyleRWL, the STATM/STATD and STATMU/STATDU entries, the BF and NF families, and IndexStyleMK. StyleIndex is a UInt32Value property, and that OpenXML type converts implicitly from uint, so the outer wrap does nothing. The inner (uint) cast is the one that matters. The Tsi members are probably int (they are indexed with (int)sm and the code casts them), and int does not convert implicitly to UInt32Value. So I keep (uint) and drop the wrapper. Other places in the project already write C.StyleIndex = (uint)..., so this also matches the existing style.

For the percentage cells, the code passes tfNow.VerticalPercentages[Row, Col] and HorizontalPercentages[Row, Col] to OpenXMLHandling.MakeCell with a leading (double) cast. If those arrays already hold doubles, the cast is pure noise. The thing to check first is MakeCell's overload set. If the arrays turned out to be float or decimal, or if MakeCell had an overload taking that type, dropping the cast could quietly send the value down a different path and change how the cell is typed or written. I need to confirm the element type before removing the cast. I should not assume it.

I am not touching the rest of the branching: the isMean/isDeviation split, the isTotal/isUnweighted checks, or the choice between the first-column [0] entries and the [0][(int)sm] significance-shaded entries. The aim is that every cell gets exactly the style index it gets today. Negative or out-of-range indices behave as they do now, because the (uint) conversion stays in place.

The same clean-up reaches other files. There is the text-rendering path that fills d_num and formats it, the progress window's SetProgress, and the distinction/significance code. The progress bar case is harmless, since int widens to double implicitly. The mean calculations deserve the most care. Expressions like dcr.SumTest[0] / dcr.TotalTest[0] currently force floating-point division with a cast, and nearby comments say exactly that. Dropping the cast is only correct if SumTest and TotalTest are already floating-point. The comments about weighted totals suggest they probably are, but I need to check the declarations. If both were integral, removing the cast would truncate means. Those comments would also become misleading once the cast is gone, so they need a second look as well.

I am choosing to remove casts rather than change the types of the style index fields to uint or UInt32Value. Retyping the fields would spread into wherever the stylesheet is built and the indices are assigned, and it would be a much larger change for no functional gain. Leaving one explicit (uint) at each use keeps the change local and reviewable.

For testing, the best check is a before/after export of a representative set of tables. The set should include percentage columns (both vertical and horizontal), totals, unweighted rows, effective base, means and deviations with and without significance shading, and marker cells. The resulting sheets should be compared cell by cell for StyleIndex, DataType and value. A focused test on the distinction means should pin down a case where the sum and total would give a fractional mean, such as a sum of 3 over a total of 2. That way any accidental integer division shows up as 1 instead of 1.5.